The XML doc comments on the IUCLID search dialogs, and on the dialog code around them, do not follow the usual documentation conventions. Summaries end without a full stop, and property summaries are written in a loose style such as "True when an identifier was given" instead of the standard "Gets a value indicating whether …". Style analyzers flag these, and generated documentation reads unevenly. The summaries should end in proper sentences, and property docs should use the conventional Gets/Gets or sets wording. The meaning of each comment stays the same and no behaviour changes.

Every summary in this file, on the search dialog interfaces, the base dialog, the simple and advanced dialogs and the two events, stops without a full stop. The one documented property, IsDefined, says "True when an identifier was given". That is the pattern documentation analyzers complain about: summaries must end with a period, and a property's summary should start with "Gets" or "Gets or sets". For a bool it should read "Gets a value indicating whether". The same cleanup is needed in the neighbouring dialog and list files, such as DialogWorkshop, the chemical list explorer and IChemicalList, so the whole set reads the same way.

I'm keeping the edits to wording only. For types, interfaces and the events LoadQuery and SaveQuery, a trailing period is enough, and the existing descriptions stay as they are. IsDefined has only a private setter, so it gets "Gets a value indicating whether an identifier was given." and not "Gets or sets", because the wording should match the public accessor. Elsewhere, properties with public setters get "Gets or sets". Methods, and the interface summaries here, keep their verb-led or noun-phrase descriptions with just the period added, since the Gets wording applies only to properties. One summary, on the base dialog class, names a parameter through paramref, and that reference stays as it is.

Rewording the summaries more deeply, or adding param and returns tags, would be tempting. But that would mix content changes into a mechanical style fix and make review harder. I'm also not suppressing the analyzer rules, because the point is for the docs themselves to conform. Compiled code is untouched: no signatures, attributes or bodies change, including the Closing handler and Apply.

There is no behaviour to test. The useful check is that the build's documentation warnings for these files go away and that nothing else moves. If analyzer warnings are treated as errors, a build is the natural guard against regressions. The other comment edits still need a look to confirm they are consistent with this one.